The UI test that renames the category "Fruit" to "Fresh fruit" through the department/category card is unreliable. It can type into the name box before the card has finished loading. At that point the later loading work can overwrite the edit, or the save can go through before the card is ready. When that happens, the central database never shows the new name and the test waits with no result. The test should only type once the card has really loaded the category, so that it passes every time.

Right now the Rename helper opens the record by double-clicking its row. It treats the card as loaded as soon as the named box shows the listed value, and then it enters the box, types the new text and saves. For DepartmentCategoryDetailForm that check comes too early. The comment I'm adding says the card's title names the category only after its departments are listed, so the name box can already read "Fruit" while that loading is still in progress. The discount test in the other file has the same kind of problem, and its fix waits on the form title naming the supplier. I want the same signal here: wait until the card's Text ends with " - JC".

I don't want to tighten the check for every card. The title format probably differs between cards, and the other rename tests work as they are. So I'm giving Rename an optional Func<Form, bool> loaded parameter that defaults to null. It is checked together with the existing box-value check, so a null value keeps the current behaviour for all other callers. Only the category rename passes the title predicate. The test then still pumps until the Category row with code JC reads "Fresh fruit". That end state is what the test should pin down, together with the rename happening only once the card has fully loaded.